Link-group notes have no quick way to set a due date. An ordinary task note has a small button beside its date picker that sets the due date in one click, but the group note only shows the picker. So a user who manages a group has to work differently than for a single task. I want the group note to offer the same one-click button next to its date field, looking and behaving like the task note's. Clicking it should store the group's due date to match the date the picker then shows.

Right now the link-group note's layout has a DateTimePicker, textBoxPlanDate, at x=185, y=6, with width 179. It uses the "yyyy/MM/dd HH:mm:ss" custom format and a ValueChanged handler, TextBoxPlanDate_ValueChanged. Nothing sits beside it. The plain task note's layout already pairs its textBoxPlanDate with a small flat image button wired to ButtonPlanDate_Click. That is the action users miss on groups. Giving the group note the same control, with the same name and handler name, keeps the two note types parallel and lets shared habits and tests treat them alike.

I'll copy the task note's button styling. That means anchoring Top|Right, a flat style, ActiveCaptionText back color, MS UI Gothic 8pt, size 26×27, TabStop off, and an image taken from resources. I could instead rely only on the picker's own change event, but that never gives a one-click way to commit a date, and the task note already proves the button pattern works. The picker stays 179 wide, so it ends at 364 at its current position, exactly where the button needs to go. I'll shift the picker left to x=157, so it ends at 336, and put the button at x=340, y=3. That leaves a small gap, and the button's right edge stays at 366, about where the picker's edge was, so the right-anchored layout on the header row doesn't shift visibly. I add the button to Controls right after the picker and declare it as a field.

Beyond the layout, two things need to exist or the designer won't load and the build will fail. The code-behind needs a ButtonPlanDate_Click method. It probably mirrors the task note's: write a date into the picker and persist it to the trx's DO_DT. The form's resource file also needs a "buttonPlanDate.Image" entry, most likely the same icon the task note uses. I should check how the task note's handler interacts with the ValueChanged handler. Setting the picker's value from the button may fire TextBoxPlanDate_ValueChanged and write to the database twice, or cause a reload while the click is still running. Either should be harmless, but the stored text has to end up matching what the picker displays.

One edge case is a group that has no due date yet, where DO_DT is empty. After the button is used, the value must not be empty. Repeated clicks should also stay consistent rather than clear the date or leave the database and picker out of step.

A test should build the group note for a freshly inserted link-type trx and host it in a shown Form so the controls really exist. It should then click the button through OnClick, twice, to cover repeated use. Finally it should check that the group's DO_DT is not empty and equals the picker's Text exactly, format included. That pins both that the button writes to the database and that it writes the date the user sees.